Several title screen tests build the same fixture inline: a save file "B_current.json" holding slot B, current snapshot, started at level3. The same long tuple is copied into each test. That is noisy and easy to get wrong. If the fixture ever changes, every copy has to be edited by hand. I want these tests to share one named fixture for "slot B started at level 3", so each test reads clearly and the fixture is defined once. Test behaviour must stay exactly the same.

Right now splashSetsUpSaveDataThenTheMainMenuAndHeroComeOnAfterASecond, startedSlotContinuesAndCompletedSlotOffersItsSnapshot, statsOpensOnlyForAStartedSlot and deleteAsksFirstIgnoresEarlyAnswersAndRemovesTheSlotOnYes all call TestGame.start with the same tuple. The tuple pairs "B_current.json" with the JSON string from TestGame.started(GameDataSlot.B, GameDataSnapshot._current, WidgetSatchelScene.level3). The duplication is the whole problem. Nothing is broken, but the intent ("a started slot B") sits under boilerplate.

I'll add a static readonly (string, string) field on TestGame, next to started, holding exactly that tuple. Each test then passes TestGame.slotBAtLevel3. A field works because started only formats a string from enums and has no side effects, so evaluating it once during static initialization gives the same value each test built before. A helper method taking slot, snapshot and scene would be more general, but it would only move the argument list around. Every use here is the same fixture, so a named value says more. I'm not touching the delete test's separate Path.Combine for "B_current.json". The file name is still spelled out there, and tying it to the field's first item could come later.

The edge case to check is that TestGame.start accepts the tuple type exactly as it accepts the inline literal, probably through a params array of (string, string). Other test files may build the same tuple and could switch over too. I'd grep for that, though it isn't required. No new test is needed. The existing assertions, that slot B is not a new game while A is, and that the scene is "titleScreen" and then "level3", must keep passing unchanged. That shows the fixture is equivalent.